A collector refuses to start when its queue file still holds the PID of a program that is not a collector; it treats any live process as a running instance. A property file given as a full path also breaks the queue file path. Both should start normally.

The two-instance test in WinOSPerfTests only starts collectors with bare relative names and fresh queue files. It covers neither problem. On startup the collector reads the PID from its queue file and treats any live process with that PID as an existing instance. The stop path already checks the process name, so startup should do the same. Separately, the queue path is built by prefixing ".\\" to the property file name, which produces a bad path when that name is absolute. Combining the path lets a rooted name win.

To cover both cases in one test, I seed b.props.mq with the test runner's own PID, which is certainly alive and certainly not a collector. I also pass a's property file as a full path. Both must still print their =0 line. Afterwards b.props.mq must hold b.Id, which shows b took over the file rather than deferring. int.Parse tolerates the trailing newline. The -stopAll shutdown checks stay as they are.